Searching a supplier's services for a branch ignores the search conditions the caller sends. A filter on the service name, for example one that should match nothing, still returns every service of that supplier and branch. The total-record count and the page count have the same fault. The list, the totals and the paging should all respect the conditions supplied, so users get the results they asked for.

Right now GetTotalRecordsServiciosProveedor, GetNumberOfPagesServiciosProveedor and SearchServiciosProveedor each accept a SearchConditionCollection named conditions but never use it. Each one builds a fresh empty collection for conds and fills only @IdProveedor, plus presumably the branch parameter, in the SearchManager.SearchParameterCollection. So the caller's filters are dropped and only supplier and branch narrow the result. A comment in the count method even states this. The fix is to use the caller's collection as conds in all three methods. That keeps rows, total count and page count consistent with each other, which matters for paging. I replace the stale comment with one describing the new behaviour.

One edge case is a null conditions argument. The old code never hit it, so I should check whether callers always send a collection. I should also check whether the rest of each method adds conditions to conds, because that would now modify the caller's object. A test should post a condition that matches nothing, for instance Nombre equal to a nonexistent service, to the search-servicio-proveedor endpoint. It should assert that rows is empty and totalRows is 0.